The account manager lacks several things the reading pane, common mail operations and reminders now rely on. The program needs to remember which senders the user trusts, so their mail shows its blocked content, such as pictures. That list should live in the local account and should not appear in the user's own contacts. The pane also needs to find a sender's contacts by address, optionally matched on display name. There should be a single place holding the combined views of every account's special folders of a type. Without these, the new reading-pane behaviour has nothing to build on.

Today the account manager holds the account list and answers questions about it: which account is local, which is the default for mail, which is the archive, and which has a given id. It has no notion of cross-account folders. It has no store for the senders whose blocked content the user chose to show, and no way to look a sender up among contacts. The new reading pane and the shared mail operations need all three. The manager already owns the accounts, so it is the natural place for them.

For the combined folders I construct the global folder collection once in a constructor and pass it the manager. The Accounts property initializer runs before the constructor body, so the collection gets a manager whose list already exists. Still, it should probably only subscribe to that list and not assume any accounts are in it yet. I need to check what its constructor does with the manager.

The whitelist is a contacts folder in the local account, marked with the UnsafeContentWhitelist special type. It is created on first use rather than when an account is set up. The getter looks it up through the local account's FolderCache.GetSpecialFolder, and creates and adds it only when it is missing and the cache has a Store. So once the folder is stored it should be found again, not duplicated. That assumes GetSpecialFolder picks up a folder right after Store.Add, which I should confirm. If there is no local account or no store, the getter returns null, so callers must handle null. Reaching FolderCache is also why DefaultLocalAccount now returns MailAccount instead of IMailAccount. I have to check every caller that stored the old type, and check that DataFileAccount really derives from MailAccount.

The whitelist folder gets the Internal flag. The contact lookup skips any contact folder carrying that flag, because otherwise every trusted sender would look like a known contact. The lookup goes through all accounts' folders whose Type includes Contact and compares addresses ignoring case. Unless anyName is set, it also requires the card's FormattedName to match the display name, ignoring case in the current culture and treating null as empty on both sides. It returns a list right away, so callers get a snapshot rather than a query that re-runs against folders that keep changing.

A test should pin down several cases. With no local account, or no store, the whitelist is null. Asking for it twice gives the same single folder, and that folder carries the Internal flag. The lookup ignores the whitelist's own contacts, and it matches addresses in different case. With anyName off, a contact with a different name is rejected. A null display name matches a card with no formatted name.